Opening the output-format options while the main file list is empty, as the batch-join window does, fails when it looks up the file whose tags to copy or opens the audio-effects preview. It should open and save normally without loaded files.

Today the dialog sets nudMetadata.Maximum to frmMain.Instance.dt.Rows.Count. With an empty list that is 0, below the spin box's 1-based minimum, so the index is probably no longer a valid 1-based one. On save, Rows[Value - 1] throws, and the catch falls back to Rows[0], which throws too on an empty table. finfo.Filepath is also read without a check, and the same pattern repeats in the second branch and in the audio-effects handler, which reads Rows[0] before opening frmEffect. I could disable these controls when the list is empty, but the batch-join path relies on this dialog with nothing in the main list, so it must still work. I prefer to keep Maximum at least 1 and to guard each Rows[0] fallback by the row count.

When no file is found, AlbumAudioFile should keep its earlier value instead of being cleared, and frmEffect gets an empty path, since there is nothing to preview. The batch-join test passes copyAudioIndex = 0. Its comment calls this the index the dialog gives with an empty main list, which will stop being accurate, so I will describe it as an index below the first row. A test should pin that the dialog saves with an empty list and leaves AlbumAudioFile unchanged.